The duckgirl bonus script still depends on managers, namespaces and screens that this game does not have: the profile and instance managers, the boss fight manager, a static loot utility, the imposters screen, and walker components. Because of this it does not compile here, and the other bonus scripts have the same problem. The bonus should work with this game's own controller, UI, NPC and fortune wheel. It should freeze the duckgirl, hide the bonus button, play the chest and coin sequence, and credit the coins to the player's money once. There is no separate gold currency to credit.

Today `DuckgirlBonus.Execute` imports `App.Scripts.Managers`, `Ara.Scripts.Managers` and `Core.Scripts.AudioSystem`. It destroys `DuckgirlWalker` and `WalkerController` on the character so it stops moving, and hides the reward icon through `BossFightManager`. It gets its loot indicator tween from `LootUtils.AddLootIndicator`. When `GameController.Instance.BonusShowOnTheScreen` is set, it hides `ImpostersScreen` after a 2 second wait. At the end it adds `coinsMoney` to both `InstanceManager.profile.money` and `gold`. None of those types belong to this project, so each reference has to map to something that does.

Here is how I map them. The character's moving parts here are the `Npc` component and the bonus tracking component `BaseBonus.Track`, so those are what I destroy before `LookAt`. Hiding the reward indicator means turning off `UIController.Instance.bonusButton`. The overlay on screen is `FortuneWheel`, and I keep its null check. The money lives on `GameController.Instance`, and this game has no gold, so the double credit becomes a single `money += coinsMoney`. I also reword the doc comment to say money. I could keep a static loot helper class so that callers stay untouched. But `HoldManagerBonus`, `SpeedBonus` and the duckgirl all derive from `BaseBonus` and need the same indicator tween, so I give `BaseBonus` a protected `AddLootIndicator` and call that directly. `BaseBonus` also needs the shared fields these subclasses use, such as `playerMovement`, `effects`, `animation`, the coin counters and `CountCoins`. I am adding those in the same pass.

The sibling bonuses need the same treatment. `NewCharacterBonus` should hide the bonus button. `EndPortalBonus` should use the ambient music, the sound controller, `FortuneWheel` and the vibration setting. `HoldManagerBonus` and `SpeedBonus` should use the base loot indicator and the sound controller. Whether `BaseBonus.Track` and `Npc` really sit on the duckgirl prefab still needs a look, because `GetComponent` returning null just makes `Destroy` a no-op and the character would keep walking.

A test should check several things after `Execute` finishes with end(true). Money should rise by exactly `coinsMoney`, within the range 125 to 299. The bonus button should be inactive. The character should no longer have its `Npc` or track components. It should also confirm that a missing `FortuneWheel` instance does not throw.